Each exchange connector recognises its own names for "place an order" and "cancel an order": PostNew and Kill for Binance, others elsewhere. A caller must know every connector's spelling. One shared pair of transaction types should work the same way across all connectors.

Today the Binance connector's transaction method takes the order-placement path only when TypeOrder equals EnumTypeTransaction.PostNew. It cancels only on EnumTypeTransaction.Kill, passing Convert.ToInt64(OrderNumberForKill) to CancelOrderAsync. The other connectors each test their own members of the same enum: Create, Order, Limit, New, Send, Open, CREATE_ORDER and OTransaction for placing, and Kill, Cancel, KILL_ORDER and KillTransaction for cancelling. A generic caller that sets one value probably falls through to nothing on connectors that expect another spelling. I also need to check whether these members currently share numeric values.

I am settling on one pair, NewOrder and KillOrder, and changing every connector to compare against them. I prefer this to a per-connector translation layer or to keeping aliases, because either would leave the inconsistency in place. The enum definition, the code that builds paramOfTransaction, and any connectors I have not yet touched all need updating, and the build will catch any stale member names. A test should confirm that NewOrder reaches Binance's client-order-id path and that KillOrder calls CancelOrderAsync with the numeric order number.